Exporting a two-film comparison report fails when the same session also holds another check of the same pair that was paused before it saved a result. The finished job has a complete result, so its report should export normally whatever state the other jobs are in. Pausing a second run is an ordinary thing to do, and it should not block a report that is already possible.

A finished job from MediaComparisonProduction.CompareAsync has a Result and a ResultFile, and that ResultFile survives a reload through MediaComparisonSession.LoadAsync. A job that is paused has only First, Second and State "已暂停", with no result. ExportReportAsync is handed the finished job, but it probably also walks session.Jobs, or looks jobs up by their First/Second pair. It then either reads the Result or ResultFile of a job that has none, or expects one match per pair and finds two. I need to read ExportReportAsync to see which it is.

The fix should make the export depend on the job it is given, or on jobs that actually carry a result, and not on every job in the session. Throwing paused jobs out of the session is the wrong answer, because a paused check is real state the user may resume. Whatever part of the report still lists other runs of the pair should skip or label unfinished ones rather than dereference missing data.

The test pins down the case directly. It builds an original with ffmpeg, builds a recompressed copy at a different CRF, then imports and compares them. It then adds a paused job for the same pair. Exporting the first job's report must produce a file whose text contains "两片对比报告".